Marker-based variables (3D coordinate, distance, displacement, image-point) do not compute from the document they belong to. They read global application state and a marker axis configuration that is often not attached, so marker lookups fail and values are wrong or come from another sequence. Saving is also broken. Binary loading rewinds the stream to its start, XML stores a raw stream position, and the marker names and options are not written. Each variable should resolve its markers by name in its own document, read positions, speeds and accelerations from that document's 3D data, report missing points, and save and load reliably.

Today `GetMarkerNumber` asks `axesConfiguration` for the marker number and returns -1 when no configuration is attached. The subclasses never call it. Their `InitVar` bodies are empty, and `Calvar` pulls data from `App.Current.Sys.EnCours[0]` through `Spdc3`, `Sequence`, `dcors`, `dmaxis` and `GetPosOfPrivateMarker`. A variable therefore depends on whatever the global context holds and not on its own `document`. The marker-number base is also inconsistent: the 3D coordinate and image-point variables index `Sequence` with `MarkerNum` directly, while the others subtract 1.

The document already defines its markers in `MarkersDef`, and `Data3DPath` stores coordinates by marker slot. I resolve names with `MarkersDef.GetIndexByName` and return that index plus one. That keeps the existing one-based `MarkerNum` convention, so 0 can still mean "no second marker" in the distance variable. A missing document, a missing `MarkersDef`, an empty name or an unknown name all give -1. I could keep routing through `axesConfiguration`, but it is optional, and the marker's slot in the 3D data is what the calculations need.

I then add shared helpers in the base class so each subclass stays small. `GetPoint` maps the sample index through `cEchIm` and reads `Get3DCoordinatesAtIm` at slot `markerNum - 1`. It returns false for a non-positive marker number or when there is no document or no 3D path. `GetCoordinate` handles the derivation orders with central differences at `GetRate()`. Speed is `(p[i+1] − p[i−1]) · rate / 2` and acceleration is `(p[i+1] − 2p[i] + p[i−1]) · rate²`. `GetSegment` returns the vector between two markers, which angle-type variables will probably use.

The edge cases flow through the false return. The first and last samples have no neighbour on one side, so speed and acceleration fail there instead of inventing values. That holds as long as `Get3DCoordinatesAtIm` returns false outside the sequence, which still needs a check. Gaps in a marker's track behave the same way. An unknown marker gives -1, and `GetPoint` refuses it. The displacement variable needs a reference point; it caches the position at the first image of the working sequence (`NuEchIm(document.DBImag)`) and clears that cache in `InitVar`.

Serialisation needs fixing in the same class. `GetFrom` sets `stream.Pos = 0` before recording `curPos`, so a variable stored after other data reads its header from the wrong place. I remove that rewind. The XML side writes and restores a stream position under `MARKER_AXIS_CONFIGURATION_TYPE`, which means nothing once the document is reloaded. The base element will stay empty, and `LoadFromXml` will simply move to it with `ReadToFollowing`. Each subclass then writes its own element holding the marker names and its options (axis, plane, second marker), and its `CompleteDictionary` chains to `CMarkerVariable.CompleteDictionary`. I need to confirm that the base method exists and registers `XmlElem_CMarkerVariable`.

Tests should check several things. `GetMarkerNumber` should return the `MarkersDef` index plus one, and -1 for an empty or unknown name. For a marker moving at constant velocity, the position, speed and acceleration should come out exactly, with speed and acceleration failing at the sequence ends. The distance from (0,0,0) to (3,4,0) should be 5, and a missing second marker should measure to the origin. A binary `GetFrom` at a non-zero stream offset should read the correct header. Finally, an XML round trip should keep the marker names and options.